The Lua UI scripts use the team-slot equipment and hallow wrappers to decide when to show red-dot and gem reminders, and use the player-detail wrapper to show another player's team. None of this is covered by tests today. A broken binding or a wrong reminder state would only be noticed in the game. I want tests that go through the Lua bindings the way the UI does. They should check that empty equipment and hallow slots remind and gem slots do not, that filled slots flip those answers, and that a player's details expose name, id, team combat power and per-slot combat points.

The existing tests in this class build config tables from small CSV strings through each data class's LoadFromContent, after calling linkLuaConfig(null). They feed server messages into the role's managers and then assert on C# objects. The Lua-facing surface is exercised differently: a LuaScriptMgr is created, the generated wrap classes are registered on mgr.L, a Lua function is defined with DoString, and it is invoked through CallLuaFunction. I'll follow that pattern for two scenarios the UI depends on, so these checks go through the real binding path and not straight into C#.

The first scenario is a team slot's reminders. I need a hero (101) and an equip config (5101, part 1). I also need a PropertyData row 2008 with value 2, which the reminder logic probably reads as a threshold or unlock value; that's worth confirming when I write it. A GemData row 7001 of type 2 is needed too. I give the online role a hero with uid 12 and an equip with uid 31. I build a Team over Role.Instance.equip and apply an SC_BATTLE_SLOT_ADD_UPDATE for idx 1 carrying only the hero. After that, getTeamMemberBySlotIndex(1) returns a TeamSlotSeverData with empty equip and hallow slots. Registering the EquipslotData and HallowslotData wraps lets Lua call IsCanRedDotReminder with the ids 7000006 and 38000001, which are what the UI passes, with nil as the second argument. I'll call IsCanGemReminder as well. I concatenate the three booleans into one string so a single assertion reads clearly. With nothing equipped I expect "true false true".

Next I add the equipment at pos 0, set hallow_uid to 41, and re-run TeamUpdate with the same message. I also drop a gem item (key 99, item 7001) into the bag's Totallist_dic_. Now the equip slot is filled, so it should no longer ask for equipment but should offer a gem. The hallow is set, so its reminder should clear: "false true false". One edge case matters here. The bag entry is global role state, so I remove it in finally along with mgr.Destroy(), or other tests would see a stray gem.

The second scenario is PlayerDetailInfo built from Lua. I construct a STRUCT_PLAYER_DETAILS for role 9, name "other". It holds hero uid 5, equip uid 6, and one slot idx 0 holding that hero with the equip at pos 0. It also has hero_props for idx 0 and 1 with combat points 300 and 200. In Lua, Water.PlayerDetailInfo.New(d) then reading Name, RoleID, TeamGS and GetHeroCombatPointBySlotIndex(1) should give "other 9 500 200". That pins TeamGS as the sum over the props and pins the per-slot lookup by idx. I return the instance as a second value as well. Back in C#, I can then assert identity: the leader's heroData is the same object GetHero(5) returns, and the leader's first equip wraps the same object as GetEquipServerDataByUid(6). That proves the team is wired from the details' own collections rather than from the local role.

No production code needs to change for this. If either assertion fails, the failure points at a real defect in the reminder logic or in the detail construction, and it should be fixed there. The expectations should not be adjusted to match.